The connection and binding code in this class is hard to read. Every connectivity check spells out the full namespace of the Exchange folder type on both sides of the assignment, and the logging helper does the same for the executing assembly. The task-field parser also checks `totalwork` for null twice, once in the `if` and again in a ternary inside it. I want these spots tidied so they read like the rest of the file, with no change to behaviour: the same binds, loads, log path and parsed task values.

Right now each connection routine, whether primary mailbox, destination mailbox, public folder root or impersonated root, binds a folder through `Microsoft.Exchange.WebServices.Data.Folder.Bind(service, ...)`. It stores the result in a variable declared with that same full name and then calls `Load()`. The binds exist only as connectivity checks. Any failure throws into the surrounding catch, which records the message and returns null. The fully qualified name appears twenty-two times, twice at each of eleven binds, and makes these short blocks look more complicated than they are. The logging helper also calls `System.Reflection.Assembly.GetExecutingAssembly().Location` to build the directory of the DLL, including the trailing backslash.

The file already uses `FolderId`, `Mailbox`, `WellKnownFolderName` and `ExchangeService`-style types without qualification. So the Exchange Web Services data namespace is clearly imported, and `Folder` should resolve the same way. There is one thing I still need to check: the qualification may have been added because something else called `Folder` is in scope, such as another imported namespace or a type in the project's own `PelraVel` namespace. If there is a clash, the short name would fail to compile or, worse, bind to the wrong type. I'll look at the using directives and the namespace before simplifying. For `Assembly`, I need to confirm there is a `using System.Reflection;` at the top of this file. If it is missing, I'll add it here, since nothing else has to change.

I'm shortening the names at each site. The other option would be a using alias such as `EwsFolder`. That would keep things explicit, but it would add a name nobody uses elsewhere, and the file already relies on plain imports for every other EWS type. Keeping `Folder` consistent with `FolderId` matches the style that is already there.

The task parser has a separate problem. It says `if (totalwork != null) tasksFields.TotalWork = totalwork != null ? totalwork.InnerText : null;`. The inner ternary can never take its null branch, because the guard already rules it out. Reducing it to `totalwork.InnerText` is equivalent. When `totalwork` is null, the assignment is skipped entirely and `TotalWork` keeps its previous value, exactly as before. The neighbouring `taskrole` line already uses the simpler form, so this makes them consistent.

There are a few edge cases to keep in mind. The variables `root` and `root2` are only used for `Load()` and, in a couple of places, for `DisplayName` in a `Debugger` call. Their static type stays the same EWS `Folder`, so member lookup doesn't change. Exception types and the catch paths are untouched, so a failed bind still ends in the same null return with the recorded message. The log path logic, which splits `exepath` on backslashes and rebuilds the directory, keeps reading the same `Location` string.

Nothing here changes behaviour, so there is no new logic to test. The useful check is that the project still compiles, which confirms there is no `Folder` ambiguity. The existing connection paths should still bind and load the root folders and write to the log beside the DLL. For the parser, a test could feed XML with and without the total-work element. The first case should set `TotalWork` to the element's inner text, and the second should leave it untouched.